The comment above the SFTP port lookup claims a missing SFTPPORT setting gives 0, but the settings indexer throws when a key is absent. Misleading comments like this send readers chasing the wrong failure, so they should state the real behavior and where the value lives.

The port is read with Convert.ToInt16 on ApplicationSettings.AppSettings["SFTPPORT"]. The first half of the comment is right: a port above 32767 makes Convert.ToInt16 throw OverflowException. The second half says a missing setting gives 0. That would hold only if the lookup returned null, which Convert.ToInt16 turns into 0. But the indexer itself throws for an absent key, so the conversion never sees null. The same wrong assumption appears in the IsBranchLogin check and in GetReportOutputType, where the comments claim an empty string or no match. Those need the same correction.

I am fixing the comments rather than catching the exception or adding a default port. The setting is expected to be in App.config, and failing loudly when it is missing is probably better than connecting on port 0. I keep the overflow note. A test could confirm that a missing SFTPPORT key throws from the indexer instead of producing 0.